The call-control events that report whether audio or video settings may be changed, and that signal a new incoming or outgoing call, have inconsistent, hard-to-discover names such as videoSettingsAllowedChange and OnCallsCount. They should be renamed to a clear, uniform convention that subscribers use: AllowVideoSettingChangesEvent, AllowAudioSettingChangesEvent and IncomingOrOutgoingCallEvent. Firing behaviour and arguments must stay exactly as they are today.

When a call appearance is created, the code sets allowvideosettingchanges to false. It then raises videoSettingsAllowedChange, but only if video is configured, passing the flag and IsVideoLicensed().GetValueOrDefault(). After that it raises OnCallsCount with no arguments. When the last call goes away, the flag goes back to true and the video event fires again under the same condition. The audio path stores allowed and raises audioSettingsAllowedChange with it. The names mix lowerCamel fields, an "On" prefix and a count-sounding name for something that really means "a call started". That makes the events hard to find and easy to misread.

I am only renaming. I keep each null check, the IsVideoConfigured() guard and the argument order as they are, so subscribers see no change in when or how often the events fire. I keep the existing check-then-invoke pattern rather than reworking it, so the rename stays contained. The event declarations are not in these hunks, and every subscription site elsewhere still needs a look. Those sites probably have to switch to the new names, or the build breaks. A test should subscribe to each renamed event and check that it fires with the same arguments at the same moments as before: on call creation, on the last call ending, and on an audio permission change.